Pressing Space in UIManager starts auto-advancing through levels every 0.2 seconds, and nothing ever stops it. Each extra press also starts another loop on top of the first. Space should instead toggle auto-advance: one press starts it, the next press stops it.

Right now Update calls StartCoroutine(coLoopLevel()) on every Space key-down and discards the returned handle. The loop can't be stopped, and every press stacks another coroutine that calls OnNextLevel. There is already a bAutoNext field that nothing in this path uses. It is a natural fit for the on/off state, so I'll flip it on each press. I'll keep the Coroutine returned by StartCoroutine in a new field so StopCoroutine can stop exactly that loop. StopAllCoroutines would be simpler, but it could kill unrelated coroutines on the manager.

Toggling also stops the loops from stacking, because a second start can only happen after a stop. bAutoNext could get out of sync with the handle if coLoopLevel ever ends by itself, or if other code clears bAutoNext. I still need to check whether coLoopLevel reads bAutoNext.

A test should check three things. Pressing Space once advances levels repeatedly. Pressing it again stops the advancing. Pressing it a third time restarts a single loop, not two.